The query that trims the temporary activity table down to what a user may see keys on the wrong type and attribute ids. The assignee join, the category-extension objects, their category attributes and the activity-to-category relation all point at generic or unrelated constants. Those do not describe the user-to-activity-instance assignment or the category-tag extensions the filter is meant to match. The result is that visibility depends on ids that don't fit the data. The filter should keep exactly the activities assigned to the user or tagged with one of the user's categories, and drop the rest.

The statement deletes rows from the temp table when two left joins both find nothing. The first looks for a tblRel row linking the user (idP = user_id) to the activity (idC). The second looks for a category relation from the activity (idP) to an extension object. That object's category value has to equal a non-blank category value held on the user's own extension object, found through tblRelTelbevexToObj where user_ext.c is the user. The shape is right. What's wrong is the constants it filters on: Rel.Types.Activity_to_User, Objects.Types.Attribute, Attributes.PlatformEnum.Ops_Filter_Category, Objects.Types.Telbevex2OnPremiseExt, Ops_User_Category and Rel.Types.Ruleset_to_Attribute. Ruleset_to_Attribute in particular has nothing to do with activity categories.

The other data-access classes are moving onto RelTypes and ObjTypes, and onto system attribute ids that belong to each object type. So the fix is to point each join at the dedicated entities. For the assignment that means RelTypes.User_ActivityInstance. For the activity's category link it means RelTypes.ActivityInstance_UserCategory. The object types become ObjTypes.RelActivityInstanceUserCategoryExtended and ObjTypes.RelParentUserExtended, and each one's SysAttId.CategoryTag supplies the attribute id. Other files resolve attribute ids at runtime from a SystemAtts array. Here the per-type SysAttId constants can be used directly, which keeps the SQL a single interpolated string with no extra lookups. I'll keep the fully qualified names, because this file may not import Telbevex.Base.Rel. I still need to check that these enums exist under those exact paths and cast cleanly to int.

The query's structure stays as it is. Blank or null user category values are still excluded, so an empty tag never matches an empty activity tag. An activity that is both assigned and categorised is kept once, because the delete only checks for nulls. A user with no extension object simply gets no category matches. I also need to check that the relation direction is right for the new types: the user is the parent in the assignment, and the activity is the parent in the category relation.

A test should cover four cases against a seeded temp table. An activity assigned to the user survives. An activity whose category tag matches one of the user's tags survives. An activity assigned to someone else with a different tag is deleted. An activity whose tag is empty is deleted even when the user's tag is also empty.